Cluster and ClusterBullet check and set character state with bare numbers such as 5 and 7. That makes the logic hard to read and easy to break when states change. The state checks should use readable named states and behave exactly as they do now.

In Cluster, the code compares _State against the literal 5 in three places. In hurt() it decides whether a hit fires a volley. In OnPointerDown it gates a tap-fired volley, and that condition tests _State == 5 twice. In SpecialUsed it decides whether charges remain, and there it returns m_charges > 0 ? false : true. ClusterBullet.die() guards the death trigger with the literal 7 and then assigns it. The death-trigger comment makes clear that 7 means dying, and I'll take 5 to mean the grabbed state, so I'll use State.Grabbed and State.Dying. This probably depends on _State being typed as the State enum in Character, and I still need to check that, along with the other subclasses that compare it to integers.

While I'm in Cluster, I'll drop the duplicate state test in OnPointerDown and reduce the ternary to m_charges <= 0. Neither change alters behaviour. Tests should confirm three things. Fire happens only when the character is grabbed with charges above zero, through either a hit or a tap that isn't on the UI. SpecialUsed returns true once charges reach zero or in any other state. Die still fires its trigger only once.